The section loader in DataSaveLoadClass only reads from a file on disk. Text that already sits in memory, such as a thread's saved text or a clipboard string, cannot be parsed into a DataClass by section. That text should load exactly as the same content would from a file.

Today Load reads vFilePath with File.ReadAllLines in UTF-8 and walks the lines. A bracketed line toggles whether we are inside vSection, and lines starting with "\" inside it feed vData. Nothing of that parsing is reachable without a file. The new TreeDB insert code needs it on a string, so writing that string to a temporary file and reading it back would be a clumsy detour. I'll move the loop into a public LoadString taking the text, and let Load become a thin wrapper that reads the whole file as UTF-8 text and passes it on. That keeps one parser.

The catch is splitting. ReadAllLines accepts both CRLF and LF endings, so I split on vbCrLf and vbLf with None options. vbCrLf comes first in the separator array, which probably keeps a stray CR off each line. One difference to accept: a trailing newline now gives a final empty string, which ReadAllLines would drop. That line is neither a header nor starts with "\", so it is probably harmless, but that's worth checking.

Tests should load the same content from a file and from a string and compare the results. They should cover LF-only and CRLF text and confirm that other sections are ignored.